Heat map data models cannot be saved with XmlSerializer, because their ZValues grid is a two-dimensional array, which the serializer does not support. Saving or loading a chart's heat map data therefore fails. The z-grid should round-trip through XML: rows and columns written out, then restored with the same dimensions and values. The ZValues property should keep working as it does today for code that uses it.

ZValues is a public read/write property of type Z[,] backed by _zValues, and its setter raises NotifyPropertyChanged. XmlSerializer can't handle multidimensional arrays, so it rejects the whole type. Changing ZValues to a jagged array would break every caller that indexes it as [i, j]. So I'll mark ZValues with [XmlIgnore] and add a public jagged-array surrogate, ZValuesRows, that copies the grid row by row. I'll give it [XmlArray("ZValues")] so the XML element keeps the familiar name. Its setter rebuilds a Z[,] and assigns it through ZValues, so change notification still fires on deserialize. A separate public DTO type would also work, but it is heavier than one property on the model.

Edge cases: a null grid maps to null both ways. For a ragged input, I take the column count from the first row, or 0 if it is null or there are no rows. Rows that are null, or cells beyond a shorter row's end, keep default(Z), and longer rows are truncated. The getter allocates a fresh copy on each read, which is acceptable for serialization. Tests should cover a round-trip of a non-square grid (for example 2×3) with exact values, a null grid, an empty grid, and a ragged input. The generic Z must itself be serializable, which probably still needs checking for the types in use.